When any of the actions in this credit manager API controller fails with an unexpected exception, the 500 response returns the full exception text, including type names, stack trace and internal messages, in `ErrorMenssages`. API consumers should not see server internals. They should get a short, consistent message in Spanish, matching the rest of the API. The status code and the `IsExitoso` flag should stay as they are.

Every action in this controller ends with the same catch-all block. It sets `_response.IsExitoso` to false, puts `ex.ToString()` into `ErrorMenssages`, sets `statusCode` to `InternalServerError` and returns `StatusCode(500, _response)`. `ToString()` on an exception includes the exception type, message, inner exceptions and stack trace. So whatever the data layer or framework throws is serialized directly to the client. It is noisy and unhelpful for a consumer, and it exposes implementation details that belong in server logs, not in the response body.

I'll replace the payload in all five catch blocks with one fixed sentence, "Ocurrió un error interno en el servidor.", and leave the flag, status code and return exactly as they are so the response contract doesn't change. I could build the message from `ex.Message` only, but that can still carry internal details such as database errors, so a fixed string is more predictable. Moving this into global exception middleware would be cleaner. That touches the whole pipeline, though, and this change keeps the existing per-action pattern.

These catch blocks do no logging of their own, so after this change the exception detail isn't recorded here. I still need to check whether something else in the pipeline logs it. If nothing does, injecting a logger and logging `ex` is worth a follow-up. `ex` also becomes unused, which probably produces a compiler warning. A test should make a dependency throw and assert a 500 status, `IsExitoso` false, and `ErrorMenssages` containing exactly the fixed message with no exception text.